The OK and Cancel buttons in the ExamManager.MonitorM dialogs are 75×25 pixels. They feel cramped, and the Chinese captions with their mnemonic markers fit tightly. The buttons should be a little larger and the same size in every monitor dialog, so the forms look consistent and are easier to click.

Right now this dialog sets btnOK and btnCancel to 75×25. The buttons sit at x 180 and 268 and share a y of 90. The other MonitorM dialogs (OK/Close, Report/Close, the "标记" form) use the same 75×25 and are being bumped to 80×28 as well. So I'll set both buttons here to 80×28 rather than choose a different size for this form. One shared size keeps the button row identical wherever it appears. I'm not switching to AutoSize or anchoring, because every designer file sets explicit sizes and that pattern should stay.

I'm leaving the locations alone. The buttons start 88 px apart, so at 80 px wide they still have an 8 px gap and don't overlap. The extra 3 px of height grows downward from y 90. I still need to check this form's ClientSize so the taller buttons aren't clipped at the bottom or right edge. The same check applies to the other forms.

A quick visual check of each dialog should confirm three things: the buttons are 80×28, nothing is cut off, and the tab order and DialogResult behave as before.